When putting the JTAG adapter into read/write or verify mode fails, the scan routines carry on anyway. They push data to the device in a mode they never reached, which can produce garbage reads or misleading verification results. This should fail loudly instead. Callers need a clear JTAG error saying the mode could not be set, so they don't trust corrupted shift results.

In two places in this file the shift routine picks a path based on whether TDO data is wanted. Each does the same thing: it calls SetJTAGMode with either JTAGFunction.ReadWrite or JTAGFunction.Verify, then goes straight into ZalteFenReadWrite or ZalteFenWrite with this.timeOut. SetJTAGMode returns a bool, and that result is thrown away. So a failed mode switch is silent. The transfer still runs, and in the verify branch the "verification result" that is read afterwards probably reflects a mode that never took effect.

I'll check the return value at all four call sites. On false I'll throw a JTAGException with the message "Failed to set the JTAG mode." The code already uses that exception type for JTAG failures, so callers that handle it keep working. Throwing before ZalteFenReadWrite or ZalteFenWrite means nothing is sent in the wrong mode. In the read path, the freshly allocated readData buffer is simply abandoned, so no cleanup is needed. I keep the four checks inline rather than adding a helper, to keep the edit small.

A test should stub SetJTAGMode to return false for each mode in both routines. It should assert that a JTAGException is thrown and that no write or read call happens. It should also confirm that the success path behaves exactly as before.